Geometry entities such as IfcCartesianPoint, IfcDirection, IfcVector, the point lists and the axis placements have no JSON form. Curves that use them (lines, circles, ellipses and others) therefore can't go through JSON. That is how profiles are exchanged between models, so a profile serialised to JSON and read into another database loses its points, directions and placements. A JSON round trip should keep every coordinate, direction ratio, magnitude and placement axis. The curve read back should match the same curve read from STEP.

These geometry classes can already be written and read as STEP through parse and the string writers. Some also read XML through ReadXml, for example the direction's DirectionRatios attribute and the placement's Location, Axis and RefDirection. None of them overrides setJSON or SetFromJson. So when a curve is turned into JSON, whatever the base JSON handling writes is all that comes out for a point or a direction. The numbers that define the geometry are probably lost, and a curve rebuilt from that JSON cannot turn back into the same Rhino curve. The fix is to give each class a setJSON and SetFromJson pair, each calling its base first, the same way parse and ReadXml already build on the base class.

For the point and direction I keep the same layout the other formats use: an array, Coordinates or DirectionRatios, holding two values for a 2D entity and three otherwise. I write Is2D ? {X,Y} : {X,Y,Z}, and for the direction I reuse DirectionRatios. When reading, I copy the fallbacks of the existing list-based constructor and of ReadXml: X and Y default to 0, and Z defaults to NaN when it is missing. NaN is how 2D is marked, so a two-value array must come back as 2D and not as a point at Z=0. A missing or non-array token should give an empty list, not an exception.

The 2D and 3D point lists store tuples, so I add shared helpers next to CoordinatesToString. These turn nested sequences into a JArray of JArrays and back. The 2D list keeps only entries with at least two values, matching its STEP parse. The 3D list's STEP parse pads short entries with zeros, but on the JSON side I only keep entries with at least three values. I don't want to make up coordinates from data that is already malformed. The tag list that parse fills is not written to JSON by these overrides, so it does not survive a JSON round trip.

Entities that refer to other entities (the vector's Orientation, the placement's Location, Axis and RefDirection) are written by calling getJson(this, options) on the child, and only when the child is not null. They are read back with ModelContext.ParseJsonObject<T>. That lets the model's normal JSON machinery handle deduplication and identity, instead of me inlining the raw numbers. If the vector has no Magnitude, it reads back as 1, a harmless unit length, and a missing Orientation becomes null.

The curve classes that hold these entities need the same treatment, or the points still never get reached: the line's Pnt and Dir, the conic's Position, the circle's Radius and the ellipse's semi-axes. The trimming select also needs to go both ways, with its point and its parameter. The conic's Position is abstract, so it is parsed as BaseClassIfc and then cast to IfcAxis2Placement.

For the test, I extend the existing curve round-trip test. Each curve is written to JSON, parsed into a new DatabaseIfc of the same release, converted to a Rhino curve, and compared with the original on length and on points at several normalized lengths. This runs alongside the STEP read-back. Together these check that the coordinates, the 2D/3D split and the placement orientation all survive.